The torch toggle and the toolkit sources no longer match the library's current layout. The extension-method and logging helpers now live in the toolkit namespace, and the flash mode enumeration names its off state differently. The toggle should keep switching cleanly between continuous light and off, and the toolkit should build.

Today ToggleTorchState saves currentFlashMode. It sets FlashMode to Off when the current mode is Continuous, and to Continuous otherwise. It then logs the old and new states and passes the new mode to CurrentCamera.SetFlashMode. The file also imports Microsoft.Research.VisionTools.ExtensionMethods and Microsoft.Research.VisionTools.Logging. Those helpers, such as LogDiagnostic and the logger types, now appear to sit in Microsoft.Research.VisionTools.Toolkit. So the imports are probably stale and may no longer resolve. The enum's off member is now Disabled, so the Off reference has to change too.

I keep the toggle logic exactly as it is and only swap Off for Disabled. The log message will now print "Disabled" instead of "Off", which is worth knowing if anything reads those lines. The other toolkit files carry one or both of the same stale imports, so they all need the same cleanup. Someone should still check that every platform camera's SetFlashMode handles Disabled. A test could pin down that the toggle goes from Continuous to Disabled and back. It could also pin down that the enum parser rejects the old name.